POLYGONTOPOCLEAN mishandles closed 2D polylines. A closed polyline loses its closing segment, so the cleaned output is an open chain and the shape changes. The command should keep closed polylines closed, so that the closing edge survives topology cleaning like every other segment.

When the cleaning code in BCUtils meets a Polyline entity, it casts it and takes its vertices as they are. A closed Polyline keeps only its distinct vertices plus the closed flag, and nothing in that branch reads the flag. The last-to-first edge therefore never reaches the topology step and drops out of the result. The simplest fix sits where the entity becomes a pline: when pline.closed is set, I append a Vertex2d at the first vertex's x and y. That makes the closing segment explicit for the later processing. I don't try to teach the downstream segment logic about the flag, because that would touch more code. One thing still needs a look: whether the appended vertex changes the source entity or only a working copy.

For the test, I add a closed triangle at (40,0), (50,0), (50,10) to the existing POLYGONTOPOCLEAN case. The expected cleaned shape is "(40,0) (50,0) (50,10) (40,0)", a single shape ending back at its start. The model space count goes from 9 to 10. That confirms the triangle is not split, because it touches nothing else.